The sales tax report has no cess total. In VAT mode its "Total Tax" footer should show the tax plus the cess, but there is no such figure to bind to. The customer tax-number column is headed "GSTIN" even when the report runs in VAT mode, where it should read "VAT No". This view model also no longer builds: the purchase report rows now carry plain numbers for taxable, tax and total values, and day-close printing is reached statically. The sales and purchase VAT summary sums and the VAT preview print must keep giving the same results.

This view model backs the sales tax report and the VAT summary. It exposes a rounded `TotalGST` over `SalesTaxReportMainList` but nothing for cess. So a VAT-mode footer that should read "Total Tax" as tax plus cess has nothing to bind to. The customer tax-number column has no heading that follows the mode, so it reads "GSTIN" even when `searchmodel.VatCheck` is on.

I'll add `TotalCess`, shaped like `TotalGST`. It returns 0.0 when `SalesTaxReportMainList` is null. Otherwise it sums `Convert.ToDouble(row.Cess)` and rounds to `PelbevanPref._runtime._CurrencyList.CurrencyDecimal`. `TotalSumTax` adds `TotalGST` and `TotalCess` and rounds again to the same number of decimals. I'm doing it this way, and not by folding cess into `TotalGST`, because the GST-mode figures must stay exactly as they are. `TaxRegistrationNumberLabel` returns "VAT No" only when `searchmodel` is non-null and `VatCheck` is true, and "GSTIN" otherwise. That also covers the moment before a search model exists. I'm not sure whether the view gets change notification for these new properties. That depends on where `TotalGST` is raised, and it still needs a look.

The build breaks come from the purchase side. The purchase summary code reads `PurchaseReportList` and treats `Taxable`, `TotalGST` and `TotalWithFreight` on `PurchaseTaxReportSingle` as nullable, guarding each with `HasValue` and returning 0.0. The reworked purchase report VM sums those fields directly. It sums `Taxable` with `g.Sum(x => x.Taxable)` but still writes `DiscountAmount ?? 0`. So I read those three fields as plain doubles now, while `DiscountAmount` stays nullable. The `HasValue` and `.Value` calls on the three fields go, and each delegate returns the field as it is.

The discount add-back in `Taxable_purchase` keeps its `DiscountAmount.HasValue` check, because that field can still be null. I'll leave the filters alone. The non-return sums need a non-empty `InvId` and `InvNo` and a true `IsTaxPurchase`. `ReturnSum_Subtotal_purchase` still takes every row whose type is "return". A row that used to carry a null `Taxable` would have given 0 before. Now it holds whatever the model defaults to, which is probably 0, so the totals should not move.

In the VAT preview, the income table is built with `salesVatTotals.ToDataTablex1()`. That call form probably no longer resolves, so I'll call `ZendeRixHelper.ToDataTablex1(salesVatTotals)` directly. Printing goes through `PrintBulid2.GetService().PrintDayClose`. Other callers already use the static `PrintBulid` (for example `PrintBulid.PrintCoreBill`), so I'll call `PrintBulid.PrintDayClose` with the same arguments: "VatPreview", `BillPrinter1`, the income table, the empty tables, an empty breakdown list and false. I still need to check that the static `PrintDayClose` takes that parameter order. I also need to find any other users of the old nullable purchase fields across the project.

Tests should pin down several things. `TotalCess` is 0 for a null list and rounds to the currency decimals. `TotalSumTax` equals the rounded sum of the two totals. The label flips between "VAT No" and "GSTIN" with `VatCheck`, and reads "GSTIN" when `searchmodel` is null. On the purchase side, a tax purchase with taxable 90 and discount 10 still gives a `Taxable_purchase` of 100. `Sum_Subtotal_purchase` still gives 90 for that same row. Return rows that fail the `InvId`/`InvNo`/`IsTaxPurchase` checks are still counted in `ReturnSum_Subtotal_purchase`, but not in the other return sums.